On Mono, clicking the close button of a form that should only hide (such as the DMP desktop window) still closes and disposes it. Clicking close should just hide the window so it can be shown again later. Calling Close() from code should still really close it, on Windows and on Mono alike.

NonCloseForm currently catches WM_SYSCOMMAND with SC_CLOSE in WndProc, calls Hide() and returns without passing the message to the base. On Windows that is enough, because DefWindowProc is what turns SC_CLOSE into WM_CLOSE. On Mono, the window system driver sends its own WM_CLOSE after the SC_CLOSE, whether or not the syscommand was handled. That WM_CLOSE reaches the form and closes it. CloseReason does not help, since Close() from code also reports UserClosing.

So I'll let SC_CLOSE go on to the base and only set an mClosedByUser flag. In OnFormClosing, if the flag is set and the reason is UserClosing, I cancel the close and Hide(). The flag is then always cleared, so a later Close() from code really closes. This handles Windows and Mono the same way, with one cancellation point. The test should send SC_CLOSE and then WM_CLOSE through WndProc, and check that the desktop is hidden but not disposed, that logging in shows it again, and that Close() still works.